The local variable holding the SQL that counts today's posts per category is spelled "highlighTopicSqlStr", with a letter missing. The typo makes the code harder to read and search. The variable should be spelled correctly, and query behaviour should stay exactly the same.

In this DAL method, a local string named highlighTopicSqlStr holds a subquery. It groups today's posts by STYLE, using data types 1 and 10, and it is passed as the format argument that fills the {0} placeholder in the outer query. The outer query left-joins CRM_BbsColumn to that subquery on TYPEID = STYLE. The name drops the "t" from "highlight", so anyone grepping for "highlight" misses it. The fix is a pure rename to highlightTopicSqlStr.

Because it is a local variable, the rename only has to cover its declaration and its single use as the format argument. Nothing outside the method depends on the name, so no other file needs to change. The SQL text and the format call stay untouched, so the generated query is identical. No new test is needed. The code should still compile, and any existing check of per-category counts should still pass unchanged.